Saved Google credentials are currently scrambled with a passphrase built into the program, so they aren't tied to the Windows account that stored them. They should be bound to the current user instead, and credentials saved by earlier versions must still load. Separately, resizing a photo leaves the source file open after the resize returns, which can block later work on that file.

The helper has an Encrypt/Decrypt pair that takes a caller-supplied passphrase, and AppConfig passes the literal "GPS" for both the username and the password. I'll add Protect and Unprotect, which wrap ProtectedData with DataProtectionScope.CurrentUser, encode the text as Unicode bytes, and Base64-encode the result so it still fits the space-separated "Auth" registry value. Saving will always use Protect. Loading will try Unprotect first and fall back to Decrypt with "GPS" on a CryptographicException, so existing users keep their login and move to the new form on the next save. I'm not sure an old value always fails with CryptographicException rather than, say, a FormatException from Base64 decoding. The outer catch would swallow that and the credentials would just not load, so this probably needs a check. The file likely needs System.Security.Cryptography, and the project probably needs a System.Security reference.

In ResizeBitmap, the source Bitmap is never disposed, which keeps the original file locked, and the resized one is only set to null. I'll wrap both in using blocks. A null rebuild is fine there, and the early return still disposes the source. Tests should cover a Protect/Unprotect round trip, loading a value written with Decrypt-style encryption, and deleting the source file right after a resize.